The styled Button helper in the Forge namespace is hard to read. A local that records whether the ButtonStyle.Fill flag is set is called by a name that does not match the flag. The value returned from the inner Button call has an opaque name. Both names should say what they hold, so maintainers can follow the colour logic without guessing. Button behaviour must stay exactly the same.

In Button(Rect, GUIContent, ButtonStyle), the boolean `isFull` holds the result of `style.HasFlag(ButtonStyle.Fill)`. The local `setAll` function uses it to decide whether the main colour goes to the background or to the text. The None/Transparent branch also sets it to true before calling setAll. "Full" does not match the flag it mirrors, so a reader has to check that there is no separate "full" concept. Further down, the result of the inner `Button(rect, content, backStyle, frontStyle)` call is stored in `re`. It is held while the style colours are restored, then returned. `re` says nothing about what it means. I'll rename these to `isFill` and `clicked`.

This is a pure rename inside one method. Every read and write of each variable has to change together: the declaration, the check in setAll, the assignment in the None/Transparent branch, and the declaration and return of the click result. Both are locals, so nothing outside the method refers to them, and no callers or other files need edits. I'm choosing rename only, with no restructuring of the colour logic, to keep behaviour identical. Any existing tests of the Fill, None and Transparent paths should pass unchanged. A useful check is that the method still returns the inner Button's click result and that the style colours are still restored afterwards.